On this DTO, GovernmentName and SchoolName stay empty unless some caller copies them in by hand, even when the linked government or school DTO is already loaded. Grids and lists then show blank columns. These names should come from the linked DTO by default, while code that sets a name explicitly should still be able to override it.

GovernmentName and SchoolName are plain auto-properties marked XmlIgnore. They only hold a value if something assigns them, so the display depends on every loader remembering to copy GovernmentDto.GovernmentName and SchoolDto.SchoolName. I could add a fill step wherever these DTOs are built, but the names would then go stale whenever a linked DTO is swapped. A getter that falls back to the linked DTO keeps the value current. A private backing field keeps the setter working for callers that assign a custom name. I mark the field NonSerialized so it stays out of serialization, as the property already stays out of XML. The sibling DTOs get the same pattern, with the same summary comment. I also add the RBD using here to match them; it is probably there for the GetDescription extension the others use.

Edge cases: if the linked DTO is null and no override is set, the getter returns null, as it does today. Assigning null clears the override and brings back the computed value. An empty string still counts as an override. Tests should pin three cases: a linked DTO yields its name, an explicit value wins, and null everywhere yields null.